When a CLI file's unit-factor header can't be parsed, the importer logs a warning but then uses a factor of 0. That collapses every coordinate to zero, so the imported model is wrong. A bad unit header should instead leave the geometry at unscaled size.

Right now the header loop in CliImporter calls float.TryParse on the unit-factor line into conversion_factor. When the parse fails, TryParse writes 0 into that out variable, and the code adds a warning to nun and moves on. So a malformed header silently sets the factor to zero, and every coordinate it later scales is probably zeroed. The companion CliFileImporter has the same pattern for $$DIMENSION, and its warning text already promises "DIMENSION to 1", so 1 is clearly the intended fallback there.

The simplest fix is to assign conversion_factor = 1f inside the failure branch, right beside the warning. Initializing it before the call would not work, because TryParse overwrites the out value either way. The voxel-width parse keeps its 0 on failure, so I only update the comment. A test should feed a non-numeric unit header and check that coordinates come through unscaled and that the warning is still logged.